The pause screen's "Quit to menu" button is held in a field named `m_levelSelect`. That name suggests it opens a level selection screen. What it really does is complete the current game and leave the pause state. Anyone reading or extending the pause state is misled about what the button does. The field should be named for what it does, and the button's label, position and behaviour should stay exactly as they are.

In `StatePause` the button labelled "Quit to menu" at (300, 350) is stored as `m_levelSelect`. The field is added on enter, removed on exit and updated each frame. When it is clicked, the handler calls `getCurrentGameInfo().complete()`, and the comment there says this happens before moving to the scores screen. Nothing about it selects a level, so the name is probably left over from an earlier design. It now contradicts both the label and the click handler, which makes the state harder to follow and invites wrong assumptions when someone adds a real level-select option.

I'll rename the field to `m_quitToMenu`, matching the label, and update every use: construction, `add()`, `remove()`, `update()`, and the `getClicked()` check. The field is private to the pause state, so the rename shouldn't reach outside this file, though I'll still search the project for any other reference to `m_levelSelect` in this class before finishing. I won't change the behaviour, the label, the position or the order of operations, so this is a pure rename. The compiler covers it. For a check, I'll confirm that clicking "Quit to menu" while paused still completes the game and leaves the pause screen as before, and that the button still appears and disappears with the other pause buttons.